The shared entity-framework interfaces now live under the JalraRo.Core namespace, not Lib.Core. AngeboteDb and the other entity classes still name Lib.Core.BL.EntityFrameworkCore.Interfaces. Point them at the JalraRo.Core interfaces so they keep building and keep their ID, FirmaID, audit and UpdateCnt handling.

AngeboteDb implements IEntityWithCreateUpdateModify, IEntityWithFirmaID, IEntityWithID and IEntityWithUpdateCnt, each written with the full Lib.Core.BL.EntityFrameworkCore.Interfaces prefix. Its summary says shared infrastructure fills ID, FirmaID, the stamps and UpdateCnt through those interfaces. Now that the interfaces sit under JalraRo.Core, every fully qualified reference to the old namespace probably fails to compile. The entity would also drop out of that generic handling. The fix is to swap the namespace prefix and keep the four interfaces exactly as they are.

I could add a using directive and drop the qualifiers, as the new BenutzerFirmenDb does. But keeping the fully qualified style keeps this edit mechanical and consistent with the sibling classes I'm touching, such as AngeboteBewegungenDb, DokumenteDb and GarantieGruppenDb. The properties stay untouched. Every other remaining Lib.Core reference still needs a search. A build plus a check that AngeboteDb is still an IEntityWithID and IEntityWithFirmaID under the JalraRo namespace pins this down.